When measurement results are saved to a CSV file, the second header line reads a generic "Measurement" instead of the name of the measurement that produced them, such as "Signal Analyzer". The file should identify its measurement so saved results can be told apart.

Today the results test saves to a .csv, saves twice with an empty name, then saves to a .txt. It expects the first three lines of the named file to be "Meas Result", "Measurement" and an empty line. That second line is a generic label. The measurement itself knows its name: elsewhere, the measurement built as "Signal Analyzer" reports that name from ToString. The header writer probably uses a fixed label or the type name rather than that name, and this needs a look. I want the header to carry the measurement's own name, taken from the same source ToString uses, so the label cannot drift from it.

The test should pin down that the second line is now "Signal Analyzer". The other checks stay as they are: the fifth line ends in ",01", the _0000 file matches the named file, and _0001 exists. This shows the unnamed saves still number their files and the first copies the same content.